When the knob's number box is opened by double-clicking and its text is cleared or holds something that is not a number, the knob should not report a new value. Only real numbers should reach ValueChanged, so stray edits never overwrite a setting.

Double-clicking the knob input opens a numeric textbox, and its input events feed back into the knob's value. The handler probably turns whatever text arrives into a decimal and raises ValueChanged every time. An empty string or text like "ab" then sends a bogus value, perhaps a default like zero, and the bound property gets overwritten. I need to look at how KnobComponent handles that input. The fix is to try-parse the text and raise nothing when parsing fails, instead of clamping or substituting a default. A default would look like a real choice by the user.

The test should render the knob at 10 with a ValueChanged that records values, and open the number box. It should then send "", then "ab", then "60", and assert the recorded values are exactly 60. That checks that neither empty nor non-numeric text is passed on, and that a valid number still is.